The metadata service lacks the delete-by-uuid-and-procedencia and lookup-by-uuid-and-procedencia operations that the other CFDI services expose. Callers that handle every service the same way cannot use it. I want it to offer those operations, with behavior that honestly reflects how metadata rows are keyed.

The metadata service in Negocio.src.Servicio.Metadata_ can delete by a single value through _metadataRepository.delete, delete everything, and get by uuid. What it lacks is a delete that takes a uuid plus a procedencia, and a getByFirstOrDefault taking a uuid and TipoProcedencia. The combined CFDI listing service is gaining its own cascade-delete forms at the same time, so the services are probably being aligned to a common calling shape. Metadata rows are keyed by uuid alone and carry nothing to filter on for procedencia.

Because of that, I'll accept the procedencia argument and ignore it. The delete forwards the uuid to the repository, and the lookup reuses the existing get(uuid). I'll put that in the doc comments. The other option is adding a procedencia filter to the repository, but that would mean filtering on something the rows don't hold. Callers that do pass a procedencia could still be surprised that it has no effect, so the callers probably need a check. Tests should show that the procedencia has no effect: the same uuid with different procedencias deletes the same row, and the lookup returns the same result as get(uuid).